The world-selection scene keeps creating one-use local variables just to pass them into a single call. Examples are a formatted sprite name stored and then handed to setSprite or setSpriteInPosition, or a Sequence or RepeatForever built and then immediately given to ActionManager.Instance.AddAction. These throwaway names (sq, sq1–sq3, sqU, rf, imageSkin, spriteName) clutter already long methods and make the paging and unlock logic harder to scan. I want these spots tidied so each value is built where it is used. Behaviour must stay exactly the same: the same sprites, durations, scales, delays and targets.

The scene class sets up planet buttons, spins them, and on paging schedules move, scale and delayed-unlock actions through ActionManager.Instance.AddAction. In many places the code builds an action into a local such as rf, sq, sq1, sq2, sq3 or sqU, then passes it on the very next line and never touches it again. The setup loop does the same with imageSkin, a formatted "planet{0}" name, and the background refresh does it with spriteName for "gr{0}". None of these locals is read twice or changed between creation and use, so they add nothing but length.

I plan to inline each one: pass the new Sequence, RepeatForever or string.Format result straight as the argument. That removes noise from long branches like the next/previous paging handlers. In those handlers each case ends with a delayed CallFunc(unlockButton) on this. The delays are 3 and 3.5 seconds, and 5 after the scale pulse. With the locals gone, those delays sit right beside the moves they follow and are easier to compare.

One option is a shared helper for "delay then unlockButton", since that pattern repeats with different delays. Another is a helper for the three identical scale pulses on planet, cloudsNode and cloudsNode2. I am not doing either now. The request is a readability cleanup that must not change behaviour, and a helper would add a new name to the class. The three pulse sequences also must stay three separate instances. An action instance probably carries its own running state, so one Sequence should not be shared across several targets. Inlining keeps each call building its own new Sequence, just as the separate locals did.

The edge cases are mostly about order and capture. Evaluation order is the same whether the value sits in a local or is written inline. The important one is scale = planet[currentPlanet].Scale, read before the pulses. It stays assigned before the first AddAction, so every pulse still shrinks to scale.X * 0.8f and scale.Y * 0.8f of the value taken at that point, and then scales to 1. In the background loop the format call now runs once per child instead of once into a local per iteration. The old code also formatted inside the loop, so there is no difference.

Path strings keep their exact forms. That means "Content/Sprites/menu_buttons.xml" with forward slashes for planets and the backslash form for the background, even though they differ. Unifying them is a separate question. Nothing outside this file needs changing, since no signature or member is touched.

No new unit test is needed for an inlining refactor, but a check should confirm a few things. Each planet still gets its "planetN" sprite and a forever rotation of RotateBy(20, -0.3926991f). Paging still unlocks the buttons after the same delays. The unlock pulse still applies to the planet and both cloud layers. If the scene has any test harness around ActionManager, asserting the number and kind of actions queued per target before and after would pin this down.